Dynamic entity types are dropped during the entity-type validation pass, so later passes never see them. Also, a dynamic Enum Type property whose class name isn't allowed marks its whole entity type as bad, even though only a warning is logged. Dynamic types should survive validation, and that property case should only produce the warning.

Right now the loop over the current entity-type list skips anything where IsDynamic() is true. It does not validate them, which is intended, but it also never adds them to newCurrent. So after this pass the list holds only non-dynamic types, and every later pass silently loses the dynamic ones. The fix is an else branch that adds the dynamic type to newCurrent unchanged. It keeps validation exempt without rebuilding or alias-checking the type. In the property checks, the dynamic Enum Type branch logs a warning and then sets typeOk = false. The Data Object and Data Type branches just warn for dynamic properties, so I'm dropping that assignment to make Enum behave the same way.

Tests should check two things. First, a dynamic type is still present after the validation pass and reaches the later ones. Second, a dynamic enum property with a disallowed class name logs the warning without rejecting its entity type. A non-dynamic property with the same name should still be rejected. I probably need to check whether the later passes handle dynamic types correctly, now that they will start receiving them.